The queue of AI replies waiting to go to chat holds plain unnamed pairs. Pump reads them back as Item1 and Item2, so a reader has to guess which is the bot id and which is the text. Make the queued reply say what each part means, with no change in behaviour.

AiReplies is a ConcurrentQueue of (byte, string). Background tasks fill it, and Pump drains it on the main thread, handing each entry to Later with a 0.2f delay. The pair is unnamed, so at the call site Later(r.Item1, r.Item2, 0.2f) does not show what it passes in. I want to name the tuple elements Id and Text in the declaration and read r.Id and r.Text in Pump.

I could add a small struct or class for the reply. That is more type than a two-field message used inside one class needs. Named tuple elements do the job at no runtime cost, and the tuple type stays the same. Code that enqueues positionally, like Enqueue((id, text)), still compiles, but I need to check the enqueue sites to confirm they keep the byte id first and the string second. Order matters here because the names attach by position. Behaviour does not change, so the existing Pump checks on draining order and the 0.2f delay should still hold without any new test.